The test suite has several checks spread across small overlapping tests. In particular, a separate data-loading test corrupts level data only to confirm that an unknown enemy and build spots placed too close together are reported. The test that already corrupts several data files at once should cover these two faults too, with each problem still named in the single error, so the standalone test can go.

The battle rule test builds a map from file name to a single find-and-replace, loads the catalog, and expects one error whose message names every fault. Today it breaks level_03's path, moves a level_01 build spot outside the gameplay rect, and breaks the hero unlock and the upgrade cost list. The data-loading test being dropped covered an unknown enemy and two build spots 100 wu apart, both in level_01. Level_01 already has its one replacement here, so I'm putting the new faults in other levels. I'll rename goblin to ghoul in level_02, and move a level_04 spot from x 1900 to 1600 at the same y of 820.

I need to check a few things in the data. The goblin string has to exist in level_02, and if it appears more than once every copy gets replaced, which is fine as long as the first one sits in what the validator calls wave 1. The 1900/820 spot must exist in level_04, and moving it must put it exactly 100 wu from spot 5 and still inside the rect. Otherwise a different message would fire. I'm inferring the level ids old_forest and old_quarry and the spot indices 3 and 5, so I'll confirm them against the files and the validator's message format before relying on the exact text in the assertions.